The data-binding code for the menu/navigator control, meaning BindTopLevelItems and the recursive routine that builds child items from a hierarchical data source, is hard to read. Its locals have meaningless names such as data, data3, obj1 through obj6, descriptor2 through descriptor5, node and childEnum, so a reader has to trace each one to learn what it holds. These locals should get descriptive names so the binding logic can be followed and maintained. The control's behaviour must stay exactly the same: the same items, properties, exceptions and events.

BindTopLevelItems fetches a HierarchicalDataSourceView for item.DataPath. When the control is bound through DataSourceID or DataSource, it throws an InvalidOperationException if that view is null. In design mode it also throws when the enumerable returned by Select is empty. It then calls Select a second time and passes the result to BindItemChildren. The child-binding method clears menuItem.Items and, while MaxDataBindDepth is -1 or depth does not exceed it, loops over the enumerable. For each data item it reads a binding from DataBindings.GetBindingFromContext and resolves the text, tag, image URL, target URL and tool tip through property descriptors. If there is no binding, it falls back to INavigateUIData. It builds an Item, adds it, raises OnMenuItemBound, and recurses into the children.

Nothing here is functionally wrong. The problem is readability. The view is named data, the second Select result is named data3, and the loop variable is obj1. Each field lookup other than the text one uses a numbered pair such as descriptor3 and obj4. The new item is called node, which is tree vocabulary inside a menu item binder. Reading the image-URL block means remembering that descriptor3 belongs to imageUrlField and obj4 is its value. That is exactly where a copy-paste mistake between near-identical blocks would be easy to miss.

I'll rename rather than restructure. The five field blocks differ only in the field and the target variable, so a helper that takes a field name and returns a string is tempting. But the text block applies FormatString, and the image URL gets the "~/http" and "~/file://" prefix stripping. Folding these into one helper would change the shape of the code and the review burden, not just the names. Renaming gives names that follow one pattern: view, enumerable, dataItem, textProperty/textValue, tagProperty/tagValue, imageUrlProperty/imageUrlValue, targetUrlProperty/targetUrlValue, toolTipProperty/toolTipValue, uiDataItem, childItem and childEnumerable. That is a safe step, and it leaves any later extraction easier to see.

Each new name has to avoid shadowing or colliding with something already in scope. The child-binding method's parameter is itself named enumerable. So in BindTopLevelItems, calling the local enumerable is fine because it is a separate method. Inside the loop, I need to be sure dataItem, childItem and childEnumerable are not already declared. I also need to keep obj in the design-mode foreach untouched, since it only serves as an emptiness probe. The pair menuItem and childItem reads naturally. Every use of obj1 has to become dataItem, including the TypeDescriptor.GetProperties call, every GetValue call, the INavigateUIData check and the ToString fallback. Missing one would fail to compile rather than misbehave, which is reassuring.

Only locals change. No signatures, fields or public members are touched, so no other file needs updating. Behaviour stays the same in every respect. Select is still called twice. Text and tag still start null, and the item is still created only if one of them is non-null. ToolTip is assigned only when its length is positive. The check box is set when ShowCheckBox is true. Both SetDataItem calls still surround OnMenuItemBound, and the depth comparisons keep their exact operators.

No new tests are strictly needed, but existing binding tests should still pass. They should cover a bound hierarchy with explicit DataBindings, including a FormatString, a "~/http" image URL and a tool tip. They should also cover an INavigateUIData source such as a site map, a MaxDataBindDepth cutoff, and the null-view exception, to confirm the renames did not swap a value between fields.